In the moon-modifier setup, two loop variables are named in ways that mislead. The loop over `scavTimes` calls each entry `cap`, though each entry is an hour of the day. The loop over `alsoKinds` calls the split result `kind`, though it holds both the kind name and its count. Rename them so the code says what the values are, with behaviour exactly as it is now.

`row.scavTimes` is split on '|'. Each piece is trimmed and parsed as a float in the invariant culture, then multiplied by 60 into minutes. So each piece is an hour of the day, as the comment about "13.5" becoming 810 minutes already says. The variable is called `cap`, which reads like a limit. I'll call it `hour`. In the `alsoKinds` loop, `pick.Split(':')` gives a two-element array: index 0 is the kind name and index 1 is the maximum count, which goes into `most`. Calling that array `kind` makes `kind[0]` look right but `kind[1]` look wrong, so I'll call it `parts`. I'm keeping `pick` as it is, since it is the whole "name:most" entry.

This is a pure rename, so the logic stays exactly as it is. The length check of 2, the `most <= 0` skip, the inclusive `Random.Range(0, most + 1)`, the time window built from `Mathf.Min(row.alsoFrom, row.alsoTo)` to `row.alsoTo`, and both sorts all remain. I have to make sure every use is renamed, including `parts[0].Trim()` inside the `KeyValuePair` constructor, and that no other `hour` or `parts` in the enclosing scope clashes with the new names. Existing behaviour is what a test should cover: "13.5" still schedules at 810, and an entry like "x:3" still yields between 0 and 3 events named "x".